In the unzip helper, the external extractor's command-line arguments are built in locals called a1, a2 and a3. Those names say nothing about which part is the zip path, the target folder or the password, so the quoting and escaping logic is hard to review. Give them descriptive names without changing the arguments that get produced.

When targetExe exists, the method builds three pieces. The first is SourceZipFile wrapped in quotes with a trailing space, re-encoded from UTF8 bytes through Encoding.Default. The second is UnZipPath treated the same way. The third is the password, with its backslashes and quotes escaped and the result quoted, or the raw null or empty value when none is given. These are concatenated into the ProcessStartInfo arguments. The logic is fine, but a1, a2 and a3 hide which is which, and the order is exactly what the external tool relies on. I'll rename them zipFileArgument, unZipPathArgument and passwordArgument and leave every expression alone.

This is purely cosmetic. The encoding round-trip, the trailing spaces, the escaping and the empty-password behavior all stay exactly as they are. A null Password concatenates as nothing, so no password argument is added. The rename is local and nothing outside the method sees these names. The same kind of cleanup is going on elsewhere, such as file1 and file2 becoming sourceFile and backupFile. If anything is tested, it should pin the final argument string for a path with spaces and a password containing quotes or backslashes, with output identical before and after.